Selecting a PROFINET master's node in the tree opens its diagnostics page (the device interfaces X40/X41 and the TAP in tabs) in place of the master's own module page. The master node should show its module page like other modules. Its diagnostics should stay reachable from a separate "Diagnostics" entry under the master.

Today the switch that maps a node's link to a page has a case for any iocals whose ioca is an IocashPNInet, and it returns an iommg built on PNDiagMasterControl. Because that case comes before the FLEX case and the generic slot case, the master never gets its normal module page. The diagnostics view has taken over the module view. I remove that case, so a PROFINET master probably falls through to the later cases, most likely `case iocals slot`, which builds a plain iommg.

I also need the diagnostics to stay reachable. In iombr, where the master's X40/X41/TAP children are built, I add a "Diagnostics" child node. Its Tag is an iommg for the same master link with PNDiagMasterControl. It is added only when the master is an IocashPNInet and the parent's Tag is an iomls whose ioma is an iocals. That link has to come from the parent node, because iombr receives the iocash master and not the iocals. If the parent tag doesn't match, no diagnostics node is added, and that is acceptable. A test should check that the master node opens its module page, and that exactly one "Diagnostics" child exists and opens PNDiagMasterControl for that master.